In the attenuation calculator, the ceiling type the user picks is not kept with the radiated sound profile, so saving does not record it. On reopening a saved profile, the ceiling list does not show the stored ceiling. The choice should be saved with the profile and restored on load, with ceiling losses recalculated to match.

Today CeilingChanged only validates AHRI885CeilingViewSource and then works out the ceiling and no-ceiling losses from the selected item's description. Nothing writes the selected ID onto CurrentRadiatedSoundProfile, so whatever save path writes CeilingTypeID probably still sees the default. Putting the ID on the profile inside CeilingChanged, using SafeGetInt on the current item's "ID" with 0 as a fallback, means every selection, whether from the user or from code, keeps the profile up to date. That is better than copying the ID only at save time, when the view may already be moved.

On load, after LoadUserDefinedAtt, I walk the ceiling view and call MoveCurrentTo on the item whose ID matches CeilingID. That fires CeilingChanged, so the losses are recalculated and nothing is duplicated. If no item matches, for example an ID of 0, the current item is left as it is, and I should check that this is acceptable. I still need to confirm that the save writes CeilingID as CeilingTypeID. A test should round-trip a chosen ceiling through save and load and check the selection and the losses.